On a digital BP task, the low-range pressure digit counts (LowAsFoundPressureIBitNum and LowAsLeftPressureIBitNum) come out wrong. They read bytes past the two-byte digit-code field, so the values depend on whatever follows it in the struct. For a BP task they should report the same as-found and as-left counts as the high-range properties.

Right now `_pressureIBitNum` is treated as four bytes: index 0 for high as-found, 1 for high as-left, 2 for low as-found and 3 for low as-left. Its declared length is two bytes, and fixed buffers are not bounds-checked. So `values[2]` and `values[3]` read into the fields that come after it, and the low getters return garbage. The existing comment even admits this instead of fixing it. A BP task has no separate low-range codes. The two bytes hold only the as-found and as-left codes. So the low getters should read index 0 and index 1, the same as the high ones. I could enlarge the buffer instead, but that would change the struct layout and break parsing of the wire data, so I won't.

The code-to-count switch stays as it is: 0, 1 and 2 map to 6, 5 and 4, and anything else gives 0. I'll reword the summary to describe the two-byte field and drop the out-of-bounds note. The existing digital BP test should assert that all four counts match the as-found/as-left codes. For that sample data they should all be 5.